Two parts of the main menu shops don't behave as they should. In the premium menu, the credits tab opens an empty page while the soft-currency shop sits outside the tabs. It should live on the credits page and appear only when that tab is open. In the weapon inventory, a kit that has just been bought should leave the offer list, and the next kit should be offered at its own price. The tests should check both.

The kit purchase test confirms the purchase, waits until `model.Profile.HaveKit(2)` holds and checks that `HardMoney` is spent. It stops there, so it never checks what the inventory list shows afterwards. A stale row for the bought offer, or a next kit showing the wrong price, would pass unnoticed. I'll let the list refresh for a few frames and assert that the "Inventory" list holds four `MainMenuUiWeaponInventoryScrollItem` rows. Then I'll click the fourth one, which is probably the next kit, wait for the MessageChoose message and check that its text contains "100". Checking with `Contains` rather than the exact message keeps the test tied to the price and not to the wording.

The other fix moves the soft shop's node under the credits tab's page in the premium tab builder, so the test's path `Canvas/PremiumMenu/SoftShop/Offers` stops resolving. No page is open until a tab is chosen, so the test must first click `Canvas/PremiumMenu/Tabs/CreditsTab`. Only then can it find the offers under `CreditsPage/SoftShop/Offers`. The rest of that test stays the same: the three offer values, the click on the first offer and the failure the shop shows afterwards. It also now checks that the soft shop opens through its tab. Other test files in this batch get matching checks, and I'll leave those to their own files.